When the host sends back a saved state through OnGetSavedState, the player only logs "THE STATE: …" and discards the state. The host should be able to restore a session by returning the state it got from OnUpdateState, with the running bundle picking up its saved globals and locals.

Right now, ExecuteRequest in the GetSavedState request checks isvalidRequest and isProcessed, then only writes the state string to the debug log. Nothing gets restored. The state the host sends back is the same one the player gave it in OnUpdateState: Base64 of a JSON object holding globals and locals, with locals.sceneState among them. The simplest fix is to treat that decoded JSON as the book JSON of the running bundle. I decode it with kConverter.DecodeBase64, clean it with kJson.CleanJsonDataString, and parse it. Then I set bundleUrl to k.dataSource.GetBundlePath() and hand it to k.jsonDataConverter.ParseTelriLiaJsonIntoService with the service JSON text. That path already applies locals.sceneState, so I don't need to write separate restore logic. Once this works, I mark isExecuted as true.

I also guard on k.service, because without a running service there is nothing to apply the state to. A malformed state would probably throw while decoding or parsing, and that case may still need a look. The shell test's "THE STATE: s1" assertion has to go. A test should save a state after turning the camera, move the camera away, send that state back through OnGetSavedState, and check that the camera returns to its saved position.